On the touch build, the tutorial's instruction list ends at the inventory step and has no weapon-wheel step. Yet a single player still waits for a weapon wheel that never comes, so the tutorial never finishes and is never recorded as done. It should finish after the inventory whenever that is the last instruction.

Right now, when the inventory is shown at step 5, the tutorial advances and only schedules BeginFadingOut if hero.ui.gameInfo.heroes.Count > 1. Otherwise it moves on to case 6 and waits for hero.ui.weaponWheel.hiding. That head count stands in for "is there a weapon-wheel instruction after this?" The guess is wrong on the touch build, where the instructions list ends at the inventory. A lone player there lands on the final message while case 6 still waits for the wheel, and the fade-out never runs. I'll ask the list itself: after Advance, if position == instructions.Count - 1, we are on the final message and should fade out.

Case 6 needs a guard too. It should advance only when position < instructions.Count - 1. Otherwise, sitting on the final "all set" message with a wheel that reads as hiding would call Advance past the end and schedule a second fade. Multi-player behaviour probably stays as it is, as long as those lists also end at the inventory, which I still need to check. The test should drive the touch build from "Welcome" through "Lastly" and assert that the closing text appears. It should then close the inventory with its X and check that PlayerPrefs "FinishedTutorial" becomes 1.